In StaticEnemyAI, the health-bar update and ZombieHitPlayer use throwaway local names (t, x) that say nothing about what the value holds. This makes the code harder to read. These locals should carry descriptive names, with behaviour left exactly as it is.

The health-bar code works out health_local as maxHealthBarSize*enemyHealth*0.01f. It copies Health1.transform.localScale into a Vector3 called t, sets its z, and writes the vector back. ZombieHitPlayer draws Random.Range(0,2) into x and plays zombieAttack1 when x is 0, otherwise zombieAttack2. Neither name tells a reader what the value is. I'm renaming t to barScale and x to randomRes. The copy, modify and assign-back pattern on localScale has to stay, because localScale is a property and cannot be edited field by field. The ranges, thresholds and PlayOneShot volumes must not move.

The comment above the Random.Range call names the variable, so it has to change with it, or it will describe something that no longer exists. StaticEnemyAI1 has a matching ZombieHitPlayer and should get the same rename so the two stay consistent. Other enemy scripts probably deserve the same cleanup. Since behaviour is untouched, a test only needs to check that the bar's z still equals the health percentage of the maximum, and that both attack clips remain reachable.